Revisiting a scene can make an enemy appear at a spawner that had none before. Today any spawner saved as alive skips the chance roll and places its enemy, even when nothing was actually placed there on the earlier visit. Each spawner should keep what it had, and one in an area the settings don't list should never get an enemy.

When the scene is left, a living spawner's `ConcreteEnemy` is recorded with `AddConcreteEnemySave`. On the next load, `IsConcreteEnemySave(nameSave)` alone decides that the roll was already passed, and the enemy is placed without a new roll. But the save only says "not dead". It does not say whether an enemy object ever existed. So a spawner that has a `concreteEnemy` but ended up with no `enemyObject` is treated like one that placed its enemy. The cliff case in the tests, an area absent from the settings, is probably one such spawner.

I'll add a placed flag to `EnemySave` and set it from `enemyObject != null` right after saving. The skip condition then reads that flag through `GetCocreteEnemySave(nameSave)?.enemyPlaced == true`, so a missing save or an unplaced one falls through to the normal roll. Making the save step conditional instead would lose the dead/alive tracking other code may rely on.

The test should build a beach of twelve spawners at 50% chance, revisit four times, and assert the placed pattern never changes. It should also assert that a spawner whose area key is unlisted never gets a `MobHealth`.